Exported CSV rows get corrupted when an element name, element id or parameter value contains a comma, a double quote or a line break. The extra separators shift the columns and split rows. Exports need to open in spreadsheet tools with every field kept intact.

Row currently joins the name, the element id and each "parameter=value" pair with commas and writes them raw. Any comma inside a value becomes a column break. A line break starts a new row. A stray quote can confuse readers that treat quotes specially. The fix belongs in Row, because every field passes through there. Escaping the individual parameter and value parts separately would not help, since the reader sees the combined "parameter=value" text as one cell. I apply the standard CSV rule to each whole field after the pairs are built: if it holds a comma, quote, CR or LF, wrap it in quotes and double any inner quotes. Otherwise leave it as it is, so ordinary output does not change.

A null name or id has to pass through untouched. The Field helper checks for null before calling IndexOfAny, and string.Join already renders null as empty. A test should check three things. A plain row comes out byte-identical to today's output. A value containing a comma becomes one quoted cell. A value containing a quote gets doubled quotes. It should also check that a multi-line value stays inside one quoted field.